Callers of the progress-reporting API can only ask for pause and cancel, and the state names are spelled one way only. Callers need to show progress as a percentage, show elapsed time, and keep a stage running past its maximum step until the operation is explicitly completed. The spellings Cancelled, User_Cancelled and AllowCancel should also work.

Today ProgressOperationState ends at CancelRequested = 5 and Canceled = 6. ProgressStatusOptions is a bit set with None = 0, EnablePause = 1 and EnableCancel = 2. The new ProgressStatus class formats FormattedStep according to these options. It also needs to know whether a stage completes automatically when it reaches its maximum. That makes three new independent flags: Percentage = 4, ShowElapsedTime = 8 and StageNotAutoCompleted = 16. They have to be powers of two because callers combine them and the code tests them with a bitwise AND. I document their meaning in a comment next to them.

For the alternate spellings I add alias members rather than new values. Cancelled and User_Cancelled equal Canceled, and AllowCancel equals EnableCancel. That way comparisons, the CanCancel check and any switch on state behave the same whichever name a caller uses. One catch is that ToString on an aliased value could return any of the names, so nothing should depend on it. Tests should pin down three things: "100 %" and Completed at the maximum with Percentage; Running at the maximum with StageNotAutoCompleted; and that a pending cancel is returned as Cancelled only when AllowCancel is set.